The service broker can stop hung service processes after a time limit (a short and a long kill time), but it has no way to stop a service whose memory use grows without bound. A runaway service can starve the host. Operators want a memory threshold for killing it, configurable per service entry, with a sensible default.

The per-service settings are read in one place. KillTimeSeconds comes from ServiceEntry.GetParameterInt with CONFENTRY_KILLTIME and a default of 30, and KillLongTimeSeconds comes from CONFENTRY_KILLLONGTIME with a default of 300. Memory is never considered. I'll follow the same pattern and add a KillMemoryMegabytes property, read from a new BrokerConfiguration.CONFENTRY_KILLMEMORY key with a default of 1000. That keeps the limit per service entry, like the time limits, rather than making it a global flag read through GetParameterBool. Megabytes as an integer matches how GetParameterInt is used for the time values.

Reading the value does nothing by itself. The property, and probably the CONFENTRY_KILLMEMORY constant, need declaring in their classes. The code that watches processes and enforces the kill times needs to compare each process's memory against this limit and kill it when it is exceeded. Which memory figure to compare (working set or private bytes) still needs a look. I also need to decide whether 0 or a negative value disables the check. Tests should pin down three things: the default of 1000 applies when the entry is missing, a configured value overrides it, and a process above the limit is killed while one below it is left alone.